Several local names in MainForm are terse abbreviations, such as cc, ct, note, sp and a, that hide what they hold. One is actively misleading: the grid's value cell is held in a variable called "note", even though it usually holds the value and sometimes the value plus the note. The names should say what they contain, so the form is easier to read and change safely, with no change in behaviour.

In the result-display code, cc and ct hold the display strings for the country and the cheque type before they go into lblCountry and lblCheckType. In the field loop, note is the text for the second grid column. It equals f.Value when f.Note is empty, and otherwise the value, five spaces, and the note in parentheses. Calling that whole string "note" invites someone to treat it as only the note. That matters because the comment says gridFields_CellClick depends on the five-space separator. I'm renaming these to countryText, checkTypeText and valueText. In the layout code, the spring label sp becomes spacer and Darken's parameter a becomes amount.

This is rename only. Every expression, the five-space format, the cell order and the "📋 Copy" text stay exactly as they are, so CellClick's stripping is unaffected. I still need to confirm that each old name has no other use in its scope, in particular that spacer is used only in the AddRange call. Darken's callers pass the argument by position, probably, so renaming the parameter shouldn't break them, but I'll check for named arguments. No new test is needed. Existing behaviour, such as the copied cell text, should stay the same.